The cancellation naming misleads. The archive service's ArchiveDocumentsAsync takes a CancellationToken but calls the parameter cancellationTokenSource. The archive and search user controls hold a CancellationTokenSource in a field called _cancellationToken. Readers confuse the source with its token. Names should match the types, and behaviour must not change.

Today the archive services interface declares ArchiveDocumentsAsync with a CancellationToken parameter named cancellationTokenSource. ArchiveControl stores a CancellationTokenSource in _cancellationToken, cancels it in btnCancel_Click, and checks its IsCancellationRequested after the archive run. It also passes its .Token to the service. SearchMethodsTabPanel uses the same misleading field name. Code like _cancellationToken.Token reads oddly and suggests the wrong type. I rename the interface parameter to cancellationToken and both fields to _cancellationTokenSource. This is a pure rename, so the ?. null-conditional cancel, the per-run recreation and the cancellation checks all stay as they are.

The implementing class probably names its parameter the same way, so it needs a look. C# allows a different parameter name on the implementation, but matching names keeps named-argument calls and the XML docs consistent. The interface docs should get a param tag for the token too. No test should change. Existing cancel behaviour, including an early cancel doing nothing, should still pass.